The test harness keeps sending OnTriggerStay from an object even after it has been deactivated, which no real physics step would do. Also, printing a Transform shows its children as a list instead of the object itself. Both make scenario output misleading.

Stay currently hooks an action onto Engine.Stepped that calls SendMessage("OnTriggerStay", ...) with other's Collider on every step, with no condition. If a scenario deactivates other partway through, for example on pickup or death, the target still receives stay messages as if the collider were present. I want the action to check other.activeInHierarchy on each step rather than once up front, so that deactivating other, or any of its parents, stops the messages. It also means that reactivating other starts them again. A test should deactivate other during Stay and confirm that no further OnTriggerStay arrives.

In Format, a UnityEngine.Object that is alive falls through to the IDictionary and IEnumerable checks. Transform is enumerable over its children, so it prints as a list of children and not as itself. Returning ToString for any live UnityEngine.Object before those checks fixes this. The existing null and destroyed check stays first, so destroyed objects still print "null".